The scene-tree action nodes use a tangle of status names for the same states: Succ and Done both mean finished, and Fail, Running and Ready are used alongside them. The status values should be one consistent set across all nodes. That way a completed node is recognised the same way everywhere, and the nodes read the same as the rest of the behaviour code.

This node runs on exiting a region. When a region is found, it tells Lua through BridgeLuaFieldManager.PlayerExitRegion and sets the context to CompStatus.Succ. Otherwise it sets CompStatus.Fail. OnUpdate returns Success only when the status is Succ, and Running otherwise, so a failed lookup keeps the node running rather than failing. Other nodes write Done for the same "finished" meaning, and that split risks a node checking the wrong value.

I am moving this node onto the unified names: COMPLETE for success and FAILURE for the miss. The Succ/Fail split goes away. The update check must compare against the same COMPLETE value that OnStart writes, otherwise the node would never report Success. I keep the Running-on-failure behaviour as it is and make no change to it here. The enter-region, secure, boss, log, announcement and label nodes need the same renaming. Any remaining references to the old members probably need a sweep as well. A test should check two things: a found region gives Success on the first update, and a missing region stays Running.